The main activity has accumulated dead weight that makes it harder to read and produces compiler and analyser warnings. Several locals are assigned but never used, including a theme reference and two measurements of a layout padding dimension that nothing consumes. The kiosk detection helpers store a result in a temporary only to return it. A plugin-stopping branch reads the device model again when a lowercased copy is already in scope. The padding dimension itself is no longer wanted as a resource. Device detection, action bar preference and plugin handling must keep behaving exactly as before.

The activity works, but it is noisy. In the action bar setup, when `c.PreferredActionBarHidden` is not null, the code copies it into a nullable local `pref_ActionBarHidden` and then casts that local to bool. The copy adds nothing. The null check guards the cast either way, so casting the property directly keeps the same semantics.

The kiosk detection helpers are `IsNewlandKiosk`, `IsAtolKiosk`, `IsCK100`, `IsCSIKiosk` and the sinovoip/checkway one just above them. Each one lowercases `Build.Manufacturer` and `Build.Model`, builds a `respond` boolean from string comparisons, and returns it. I want each to return the expression directly. For Newland the three OR-ed clauses keep their parentheses so the grouping of the && and || terms stays the same. I am not merging these helpers or moving the manufacturer/model lookup into a shared place. That would be a bigger refactor than this cleanup needs, and each helper reads clearly on its own.

Three locals are plain dead stores. The text-colour routine assigns `var theme = this.Theme;` and then calls `this.Theme.ResolveAttribute` anyway. In the screen-size layout code, `dimens` and `dimensPixels` are read from `Resource.Dimension.global_layout_pad` and never used. Deleting them removes the last references to that dimension from this file. That matters because the `global_layout_pad` dimension resource is going away, which also drops its constant from the generated `Resource.Dimension` class. If any reference stayed, the build would break. I still need to search the rest of the project, especially layout XML, for remaining uses of `global_layout_pad` before removing the resource.

The plugin-stopping switch has cases for "supoin" and "csi". Inside them the code declares a fresh `model` from `Android.OS.Build.Model.ToLower()` and compares it against "mcs63", "sht3x-4g" and "sht". The enclosing method apparently already has `productmodel` computed the same way, so I want to reuse it. I have to confirm that the `productmodel` visible at that point really is the lowercased `Build.Model` and is not reassigned before the switch. Otherwise the comparison could quietly change. The `!= null` test is redundant: `ToLower()` on a null model would have thrown earlier. Keeping it is harmless, though, so I will leave the condition as it is apart from the variable name.

As for edge cases, the direct cast of `PreferredActionBarHidden` only runs inside the non-null branch, so nothing new can throw there. The detection helpers still evaluate exactly the same comparisons, with the same `StartsWith` prefixes for "nq1000" and "ck100". The helpers have no side effects, so returning immediately changes nothing observable. Removing the theme local does not change when `Theme` is accessed in any way that matters, because the property is still read for `ResolveAttribute`.

Most of this is not easy to unit test, since it depends on `Android.OS.Build` values and an activity context. The useful checks are a clean build with fewer warnings and confirmation that no resource lookup of `global_layout_pad` remains. If there is a way to feed manufacturer and model strings into the detection logic, a test should pin down each kiosk match and a few near misses. Useful cases are "rockchip" with a model starting "nq1000" versus "ck100", and "newland" with "nquire 300". A test should also check that the supoin/csi plugin branch still stops the plugin for the three listed models and not for others.